The cache model classes in Models.Cache let callers set ModelState and ModelStatus but give no way to read them back. Code that needs to know whether a cached entry is in a given state or status cannot check it. These values should be readable on every cache model.

Today each cache model in Jalvitor.Udb.Mobile.Core.Models.Cache exposes ModelState and ModelStatus as write-only properties. They store into _modelState and _modelStatus, but nothing outside the class can read those fields. ExpirationDate in this class already has both a getter and a setter, so the pattern is there. I will give ModelState and ModelStatus an expression-bodied getter that returns the backing field and keep the setters as they are. I am leaving LastRefreshTimeEnd, LastRefreshTimeStart and RefreshWaitTime write-only because nothing needs to read them yet.

The same change has to go into every sibling cache model, because they all declare these properties identically. The Equity variant is different. Its setters are empty bodies marked NoInlining. There I need the setters for Model, ModelState and ModelStatus to assign to their backing fields, otherwise a getter would always return the default value. A test should set each property and read back the same value, including on the Equity model.